The named-pipe server in the shell treats a client that connects before the server starts waiting as a failed connection. That client's request is dropped instead of handled. A client that connects early should be served like any other, so requests are not lost under timing races.

Right now, after creating a pipe instance and storing it in _activePipe, the server calls NativeMethods.ConnectNamedPipe with a null overlapped pointer and treats a return of zero as failure, going into the error branch that checks _closing. Windows, however, returns zero with last error ERROR_PIPE_CONNECTED when a client opened the pipe between creation and the connect call. That is actually a good connection. The current check lumps it in with real failures, so a fast client probably gets its instance thrown away.

The fix is to keep the zero check but also require that Marshal.GetLastWin32Error() is not 535, which I'll add as a named constant next to the other pipe constants. This only works if the ConnectNamedPipe P/Invoke declares SetLastError = true, so I still need to check that declaration. A test should connect a client before ConnectNamedPipe runs and confirm the request gets processed. It should also confirm that real failures and the _closing shutdown path still take the error branch.